Loading fiscal memory from disc fails when the firmware version recorded in the events has no '.' in it. The character lookup ends up at a negative index, and the exception is not caught where the lookup happens. Such a memory should still load, with no printer type set.

Once the memory is loaded, the code takes fwVerAtFiscal, finds the first '.' with IndexOf, and reads the character just before it. If that character is '4', the printer type is set to "V2". When there is no '.', IndexOf returns -1 and the index becomes -2, which throws. A '.' in first position is the same problem: the index becomes -1. The fix is to guard on the found position being greater than zero. Otherwise I fall back to a blank character, which matches no type and lets loading go on. I prefer this to wrapping the block in a try/catch, because a catch could hide other failures. I also prefer it to rejecting the file, because the version text only tells us the printer type.

For the test, the helper that writes the test memory needs a way to set the firmware version, and its default stays "4.01" so the existing cases don't change. I then write a memory whose version is "401", load it through LoadFilesFromDiscFM, and check that btnOffZdarzeniaFM is enabled, which shows the load went all the way through.